When a print call fails partway through (StartDocPrinter, a page call, or a write), the printer handle is closed but the helper still treats it as open. A later EndJob or StartPage then acts on a dead handle instead of reporting that no printer is open. Failures should leave the helper cleanly closed.

Today every failure path in the raw printer helper calls ClosePrinterAPI(hPrinter), then throws Win32Exception, and leaves the static hPrinter at its old value. The guard in StartPage, EndJob and the others checks for IntPtr.Zero, so after a failure it no longer catches anything, and callers reach EndDocPrinterAPI and ClosePrinterAPI with a handle that is already closed. The fix I want is to set hPrinter to IntPtr.Zero right after each of those error-path closes, the same reset EndJob already does. I prefer that over a flag or wrapper because it keeps the single handle as the only state. While I'm in there, EndJob ignores the result of EndDocPrinterAPI. I'll combine it with the close result so either failure shows. I'll also send pDataType as "RAW" rather than null, so ESC/POS bytes don't depend on the printer's default data type.

The test should pin down the sequence. StartJob and StartPage succeed against /dev/full. PrintData then throws Win32Exception because the write fails. After that, EndJob must throw the same "não se encontra aberta" message that StartPage gives when nothing is open. I'm folding this into the missing-printer test and renaming it to cover both cases.